Nothing currently guarantees what the part-of-speech selection does when it is given text that is not one of the offered options. It should fall back to the first entry ("None") at index 0 rather than keep an invalid value or index. This needs to stay locked in so later edits don't break it.

The main view model has a text property, SelectedPartOfSpeech, and an index, SelectedPartOfSpeechIndex, both tied to the PartOfSpeechs list. The fallback for unknown text probably already exists there, since no code beyond the UI state tests needs to change. But no test checks it. A refactor of the setter or of the index sync could quietly leave an unknown string or an index of -1 in place, and the combo box would show nothing or the wrong item. I'll confirm the current setter does fall back before I rely on that.

I'm adding a test to the existing UI state tests and importing ZalreLia.Controls, where MainViewModel probably lives. The test builds a fresh MainViewModel, assigns "Unlisted", and asserts two things: the index is 0, and the text equals PartOfSpeechs[0]. I compare against the list entry instead of hard-coding "None", so the test won't break if the label changes. It still checks that text and index agree after the fallback.